Clean up redundant casts in the HTML image-sizing code that scales a captured bitmap so its long side is 500. Both the integer literal 500 and the second operand of each aspect-ratio division carry casts that add nothing. The code should read more simply, and the emitted img tags' height and width must stay exactly as they are today.

When the bitmap is wider than tall, the code computes wRate as Height divided by Width times 500. Otherwise it computes Width divided by Height times 500. In both cases each operand is cast to double, and the literal 500 passed to string.Format is cast to int even though it already is one. Once the first operand is a double, C# promotes the other operand to double, so the result is the same. The (int)500 cast only yields the same value. I am dropping the second cast in each division and the casts on 500, and keeping the cast on the first operand so integer division cannot slip in. The (int)wRate truncation in the tag also stays, so the height and width strings do not change.

This fits the same tidy-up elsewhere, such as the percentage calculation and the RGB formatting. A test should check the tag text for a landscape bitmap and a portrait bitmap, with odd dimensions so truncation shows, and confirm the output is identical before and after the change.